When a mapper's source is a database with Disconnect turned on, the generated program never adds that source's database entry to IB_DBDSCNCT after the call task. The connection is therefore not disconnected, even though destination disconnects work. The setting should take effect: after the call, the source's entry key (the text between ']' and '=' in its ini line, trailing space included) should be appended to IB_DBDSCNCT with an '@' separator. There should be no stray entry that appends only '@'. A regression test should show the setparam in the exported program.

Today the source disconnect runs through a string that is passed along a chain. CreateLinesBeforeCallTask passes its sourceDbDisconnect to BeforeCallTaskDB. That method hands its own parameter by ref to SetDbDisconnect, so the caller's string never changes. CreateLinesAfterCallTask receives a separate string and gives it to SourceDbDisconnectLoop, then sets its local copy to "", which does nothing for the caller. Even if the string came back, SetDbDisconnect is called with commitPath, which is always "", as the ini line. Splitting that on ']' and indexing [1] throws, so only General.lastError is set. On top of this, a list built by SetDbDisconnect ends in ';', so the loop would also emit a setparam that appends only '@'. Three faults stack up, and the end result is that the source disconnect never appears.

DbDisconnectEval already exists and does what I want in one step. It checks Disconnect, extracts the key and emits the setparam and logic line at once, probably finding the ini entry itself instead of being handed one. I could repair the string chain by making it truly ref, passing the real ini line and trimming the trailing empty element. That would keep a deferred list that only ever holds one source's key per call task, and it adds nothing. Calling DbDisconnectEval directly in CreateLinesAfterCallTask removes the shared state, so I am deleting SetDbDisconnect and SourceDbDisconnectLoop and updating the DbDisconnectEval summary, which referred to SetDbDisconnect.

The signatures of CreateLinesBeforeCallTask, BeforeCallTaskDB and CreateLinesAfterCallTask lose the string parameter. Whatever builds the first task and passes these strings needs updating too, and I still need to find those call sites. The disconnect call must stay where the current loop runs: after the destination disconnects and before the closing remark. It should be guarded so it runs only for a database source schema. I need to check that the enum member I compare against matches the one BeforeCallTaskDB uses, because the casing looks different between the two places. BeforeCallTaskDB keeps the input, debug connect and GetSqlStmt steps unchanged, and its comments should no longer mention SetDbDisconnect.

The test should turn on Disconnect for a database source and assert that the export contains the escaped setparam with the entry key. The expected key is "SourceDB_1_2_7_1 ", and the trailing space before '=' must be kept. A WHERE clause in the statement is worth adding so the source's SQL handling is exercised too.